The agency model in the generated client has no way to show which chat an agency has chosen. Agencies can pick either the in-app chat or Teams, and the API already sends that choice. Clients need to read it and follow it in their behaviour.

The agency class (it has fields like _cadAgencyGroupId, _cadSingleOfficerPerUnit and _appUpdatesITmanaged) follows one pattern for every property. There is a private backing field and a System.Text.Json JsonPropertyName attribute. The setter checks the value against the field and calls RaisePropertyChanged only when the value has changed. The API sends "useDM", but the model has no member for it, so deserialization drops the value silently. I want a UseDM property that follows the same pattern, placed right after AppUpdatesITmanaged.

I'll make it an int and not a bool or an enum. The wire value is numeric: 1 means the in-app chat and 0 means Teams. I'll put that meaning in the XML summary. A missing value will deserialize to 0, which means Teams. Callers that switch on the chat type probably need a look. A test should deserialize JSON with "useDM": 1 and check that UseDM is 1. It should also check that setting the same value again does not raise PropertyChanged, and that a new value does.